When the delivery map opens from the delivery info screen and the delivery already has a stored location, no pin appears on the map. Only deliveries without a usable location get a geocoded pin. The map should show the stored location as its starting pin, so the user sees where the delivery currently is.

In Initialize, the SetupDeliveryInfo branch calls GetLocationByAddress only when data.location is null or sits at 0,0. In every other case it does nothing, so a delivery with a real stored location opens on a map with no pin. The doc comment states this outright ("places no pin for a stored location"), but that is the gap I want to close. The ChangeDeliveryEditAddress path already either geocodes or pins the stored location, so this branch should do the same.

The fix is an else branch that calls GeneratePin with a LocationCode built from data.location's latitude and longitude. I am not re-geocoding here because that would throw away the stored coordinates the user may have corrected. The null and 0,0 cases still go to GetLocationByAddress, so there is no null dereference. I will update the summary to match. A test should check that SetupDeliveryInfo with non-zero coordinates pins exactly those coordinates, that a null or 0,0 location still geocodes, and that neither case places both pins.